The expert-knowledge PL-lines ignore the soil profile where it matters. A negative penetration length is accepted. PL2 is drawn whenever a penetration length and head are given, even when the penetration zone does not sit below the in-between aquifer. PL3 is made for a profile without any aquifer. PL4 is made without an in-between aquifer. For an Eind dam, PL4 still starts at the river level. The lines should follow the layering. A zone reaching the in-between aquifer should carry that aquifer's head. Impossible inputs should be refused with a clear message. Otherwise downstream stability input is quietly wrong.

Right now `CreatePl2` only checks that `PenetrationLength` is above zero and that `HeadInPLLine2` has a value. It then draws the head over the whole surface line. `CreateAquiferLine` builds PL3 and PL4 the same way, whatever the profile holds, always starting at `RiverLevel`. The `damType` passed to `CreatePLLineByExpertKnowledge` never reaches the aquifer lines. The soil profile is never consulted for any of this. That is the root of every symptom in the request.

For PL2 I want a guard that runs before anything else: a negative penetration length throws a `PLLinesCreatorException` saying it may not be negative. Then PL2 should only be drawn when the penetration zone reaches from the bottom aquifer into the layers below the in-between aquifer. `SoilProfile1D.DetermineInfiltrationLayer` already finds that layer, so I use it rather than walking the layers myself. If the penetration level, the bottom aquifer's top plus the length, falls inside a layer, I split that layer at the level so the infiltration layer starts exactly there. The new layer copies its soil and `IsAquifer` flag, and the infiltration layer is determined again. This changes the profile the creator holds, which probably is what later steps want, but it still needs a look at who else reads that profile. Without a soil profile I keep today's behaviour: the penetration length alone decides.

When no infiltration layer is found, the zone probably reaches the in-between aquifer itself. In that case it should carry PL4's head. I can't do that inside `CreatePl2`, because each line type is made on its own and PL4 may not exist yet. So after the loop in the method that makes all lines, I check three things: the length is positive, PL2 came out empty and PL4 exists. If so, I clone PL4 and rename it PL2. Copying PL4's geometry keeps the two lines identical, which is exactly the meaning.

For the aquifer lines, PL3 without any aquifer layer is a modelling error. It throws with the profile's name: "The soil profile '{0}' has no aquifer layers." PL4 without an in-between aquifer is a normal one-aquifer case, so it returns an empty PL4 rather than throwing. I pass `damType` through. For `DamType.Eind`, PL4 starts at `WaterLevelPolder` instead of `RiverLevel`. The damped head then follows from that level, and with a polder start the damping changes nothing. Both checks are skipped when there is no soil profile.

This breaks the test profiles. `CreateSimpleProfile` claimed an aquifer that tests relying on "no aquifer" need gone, so it becomes clay only. `CreateClaySandClaySandProfile` gets an in-between sand from 1, clay from -1.5 and bottom sand from -5, so that short penetration lengths land in the clay. `CreateMultiInfiltrationLayerProfile` gets two clay layers, from -1.5 and -2.3, between the aquifers. The class summary also needs rewriting to describe the new rules, including the river level never going below the surface start.

Tests should pin down several cases:
- the negative-length exception;
- PL2 present for a length landing in the clay, with the layer split at the penetration level;
- PL2 equal to PL4 when the length reaches the in-between sand;
- PL2 absent without a head when no in-between aquifer exists;
- the PL3 exception on the clay-only profile;
- an empty PL4 on a single-aquifer profile;
- PL4 starting at the polder level for `DamType.Eind`.